When a scenario program runs during a recording, it asks at its end whether to stop the data input. Answering Yes today does not stop the input, so the recording keeps going as if nothing had been answered. Yes should stop the input the same way the STOP command does, with the recorded data kept. The SCENSTOP command should still stop only the scenario.

Right now ScenarioStopCommand only calls ScenarioMan.Stop() and refreshes the scenario selectors. The input state is never touched. That method is the same one SCENSTOP calls, so there is no route by which a Yes to the end-of-scenario question reaches the input switch. I will give ScenarioStopCommand an InputToo flag that defaults to true. When the flag is set and IsInputing is true, it calls SwitchInputState(false, false, true), which I take to be the same switch STOP uses, leaving the record in place.

SCENSTOP is registered to pass false, so the explicit command still stops only the scenario. I want to confirm that the path taken on a Yes answer ends up in ScenarioStopCommand with the default argument. I also want to confirm that calling it while not inputting stays harmless, which the IsInputing guard should handle.

The test builds a one-entry program with a one-second duration and records a new document. It grabs the view's scroll thread and adopts the program. A WinForms timer closes any visible "MBox" with Yes, because the question appears inside the test's own message loop, where there is no idle processing to answer it. After SCENSTART, the test waits for the scroll thread to end. It then checks that Inputing is false, that STOP is disabled, and that at least 250 translated samples were kept. Cleanup stops the input only if it is still running.